The WebAdmin web API and workbench API controllers still read the server's machine name from the `CmEnvironment` type in the `Codice.Utils` namespace. They pass that name to the server handlers as the client-machine argument and to caller-info logging. The environment helper is now expected to come from the common CM library, so these references are out of step with the rest of the code base. Every controller should take the machine name from that common location. Behaviour should not change: handlers and logs must still receive the same machine name.

Today nearly every handler call in these controllers ends with `Codice.Utils.CmEnvironment.MachineName` as its last, client-machine argument. In this file that covers the find controllers: `GetChangesetInfo` by GUID, by number and for shelves, which pass a negated number. It also covers `GetBranchInfo`, `GetBranchInfoByName`, `GetMarkerInfoByName`, `GetAttributeInfoByName`, `GetRevisionInfo`, `ResolveRevSpec`, `GetLinkInfoByName` and `GetSecuredPaths`. Each call sits inside a delegate handed to an authenticated-call wrapper. The same reference also appears in:
- the workbench controllers;
- the merge and merge-to controllers, including `ExecuteAfterTrigger`;
- the tree queries, where it is stored in a local `clientMachine`;
- `PlasticPipe.LogInit.SetCallerInfo`, when `doWriteLog` is set.

The need comes from where `CmEnvironment` is meant to live. The environment helper now belongs under `Codice.CM.Common`, probably as part of moving it out of the general utilities. Any WebAdmin code that still names the `Codice.Utils` path stays tied to the old location. It will stop compiling, or keep depending on a namespace we want to drop, once the old type goes away. This is a reference update, not a behaviour change: the argument lists, their order and the surrounding delegates all stay as they are.

I am replacing each fully qualified name with another fully qualified name, `Codice.CM.Common.CmEnvironment.MachineName`, rather than adding a using directive. These files already spell out namespaces inline. For example, `Codice.CM.Server.Organizations` is written in full, and the queries controller uses `Codice.CM.Common.TreeOptions`. A using directive for `CmEnvironment` could clash with other types in scope or leave the reference ambiguous while both types still exist. The fully qualified form also makes the dependency obvious wherever the name appears. I also considered wrapping the machine name in a small local helper inside WebAdmin. That would hide a plain property read behind an extra layer and spread the change across more code, so I am not doing it.

The main risk is a difference in meaning between the two types. I need to confirm that `MachineName` on the common type returns the same value as before, including any caching or normalisation. The handlers record or check the client machine, and `SetCallerInfo` puts it into log context, so any change in format would show up in logs or audit data. Where the value is stored once in `clientMachine` and reused across several calls, that still works: it is read once per request exactly as before.

The edit is not limited to this file. Every WebAdmin controller that uses the old name needs the same replacement. That means the find controllers, including the one that resolves a SEID from a user name, plus the queries, workbench, merge and merge-to controllers. I will search the whole project for `Codice.Utils.CmEnvironment` so none is left behind. I also need to check whether the project still needs its reference to the utilities assembly for anything else, or whether it needs a reference to the common one. Code outside WebAdmin may use the old path too, and that still needs a look.

For verification, the first check is that the solution builds with no remaining references to the old name. A useful test would call one find endpoint and one workbench endpoint against a fake handler. It would check that the client-machine argument the handler receives equals the machine name reported by the common `CmEnvironment`. It would also check that, when `doWriteLog` is true, the caller info passed to `SetCallerInfo` carries that same name.